The anti-aliasing preference key constant in GameOptions breaks the naming pattern used by every other preference key, which all end in "Key". This makes it harder to find and easy to misuse. Rename it to match the others, keeping the stored "AntialiasLevel" string and runtime behaviour exactly as they are.

In GameOptions, each preference key constant carries a "Key" suffix: kShadowQualityKey, kParticleQualityKey, kFsfxQualityKey, kVsyncKey. The anti-aliasing one is named kAntiAliasLevel. That name looks like a level value rather than a key string, and it sits right beside the antiAliasLevel property and GetDefaultAntiAliasLevel. I'll rename it to kAntiAliasLevelKey. The string value "AntialiasLevel" must stay as it is. Changing it would orphan any setting players have already saved under that name. Renaming the property instead would ripple out to callers, so the constant is the right thing to touch.

The constant is private, so the only use to update is the TryGetIntValue call in the antiAliasLevel getter. I still need to search the file for any other reference before renaming. The getter still falls back to GetDefaultAntiAliasLevel when no value is stored, and the setter stays as it is. Nothing changes for users, so the only check needed is that the file compiles and the getter still reads the same stored key.